The tests build their own copy of the main menu scene: a sound manager with five audio children and two sliders, a menus object with a main menu screen, a store with its two unlock-all buttons, and the widget children of the character screen. The program that runs the game builds much the same scene separately. The two copies can drift apart, so the tests may pass against a scene the game never has. I want the tests and the program to load one definition of the main menu's sound, menus, store and widgets. Test behaviour should stay the same.

Right now the test helper class Scenes has three pieces of setup of its own. SoundManager creates an inactive "SoundManager" object with five "Audio" children carrying AudioSource. It adds SoundManager_Script, gives it FxSlider and MusicSlider sliders and two named AudioClips, then activates it. CharacterScreen<T> builds the Menus object with a Menus_Script_Handler pointing at a MainMenuScreen, and a Store with InAppsPreferencesHandler and its two unlock-all buttons. It then fills the screen's fields through reflection, using a private Child helper that makes a child with Image, Text, Button and Animation. GameplayScene.Load also calls Scenes.SoundManager.

Meanwhile the program builds its own sound manager, with a slider named EffectsSlider rather than FxSlider. So the two setups already differ in small ways, and that is the root of the problem: a test can pass against a scene the game never builds. The fix is to have one owner of this setup. I'm putting it in a public static MainMenuScene class next to Program, with SoundManager, MenusAndStore and Widget. The program's character selection screen will use them, and the tests will call the same methods.

I could go the other way and have the program borrow the test helpers. That would make shipping code depend on test code, so it's backwards. I could also keep Scenes.SoundManager as a thin forwarder, but every caller can simply call MainMenuScene directly. The three places that use it are CharacterScreen, GameplayScene.Load and SoundSettingsAreSavedAndEachSoundPlaysOnItsChild, which calls it twice. A forwarder would only hide where the scene really comes from. So Scenes loses SoundManager and Child entirely. CharacterScreen keeps its reflection loop, because the generic screen and its field rules are test-specific. Those rules are: dialogues and FreeOfCost start hidden, the six Character children, and the cost table 0, 400, 2200, 3100, 5000, 6200. Only the scene pieces underneath move.

Widget takes the name first and the parent second, the reverse of Child, so every call site needs its arguments swapped. It also takes an optional third argument that the program passes as false for the dialogues and FreeOfCost. I'll leave CharacterScreen setting active state itself with SetActive, which works as long as the default leaves the child active. I still need to check that Widget adds at least Image and Text. The reflection branch calls GetComponent<Image>() and GetComponent<Text>() on the result, and a missing component would hand the screen a null silently. The program's own calls to GetComponent<Image>() suggest both are there, but whether Button and Animation are also added is worth a look.

The shared sound manager will differ in detail from the old test copy: the slider names, and possibly the child names and the clips. SoundSettingsAreSavedAndEachSoundPlaysOnItsChild collects the five AudioSources from the children. It checks that each sound plays on its own child, that a second load becomes SoundManager_Script._instance, and that volumeSilder.value comes back as 0.3. It also checks that the first sound manager is no longer active in the hierarchy. That test now depends on the shared method keeping five children in the order the script plays them, so its summary should say so.

The test that pins this down is the existing sound test, now run against the shared scene: the right child plays each sound, the volume is restored, and the earlier instance is replaced. The character screen tests should keep passing unchanged, which confirms that MenusAndStore supplies the main menu screen and the store buttons the screen handler expects. GameplayScene.Load should behave as before with the shared sound manager in place.